The open-file and save-file name pickers in Util.NomFic are two separate classes that are copied almost line for line. They differ only in which Windows dialog they show. Any fix to the title, the extension filter or how the chosen file is read has to be made twice, and the two can drift apart. The save picker should share the open picker's behaviour and members, with only the dialog kind differing.

Today ShowDialog in the open picker builds a Microsoft.Win32.OpenFileDialog directly in an object initializer. It sets Title from DefaultTituloVentanaFileDialog, DefaultExt from DefaultExtension and AddExtension to True. It adds a filter built from the extension with its leading dot trimmed, and fills NombreFicheroFileInfo when the result is True. NombreDeFicheroSaveFileDialog2021 repeats all of that with a SaveFileDialog. It also repeats the three properties and Dispose. The only real variation is the dialog type, and both dialog types derive from Microsoft.Win32.FileDialog, which carries Title, DefaultExt, AddExtension, Filter, FileName and ShowDialog.

So I'll add a protected overridable factory that returns a FileDialog, defaulting to OpenFileDialog. ShowDialog will set the properties on whatever the factory returns. The save class then inherits from the open one and overrides only the factory. I prefer this to a flag or constructor parameter choosing the dialog, because the existing public class names stay valid. Because the save class inherits, it still implements IDisposable and keeps the same public members. A test should check that each class produces its own dialog type and that the filter string and NombreFicheroFileInfo behave the same as before.